A fresh install, or any player with no saved Shelby color, gets the old (0.291, 0.182, 0.047) default paint. It should start at (0.351, 0.5, 0.2) instead, in line with the refreshed default colors being set across the other cars.

In Start, each channel comes from PlayerPrefs.GetFloat on "redColorShelby", "greenColorShelby" and "blueColorShelby". The fallback is used only when the key is missing. As the existing comment says, Start always replaces the serialized field values, so the fallback triple is the real default color. Changing the Inspector fields would therefore do nothing. The only change needed is the three fallback arguments: 0.351 for red, 0.5 for green and 0.2 for blue. The sibling scripts are getting new fallbacks in the same pass, so I keep this one in step with them.

One edge case matters. Players who already have saved Shelby keys keep their stored color, and only players without keys see the new default. The comment above the calls quotes the old triple, so I should update it to the new values. A test should clear the three Shelby keys, run Start, and check that the prefs and working values come out as 0.351, 0.5 and 0.2. It should also check that saved keys still win over the fallbacks.